In the light/dimmer base class, the backing fields for Intensity and TransitionTime have cryptic names (_I, _TT). Anyone reading or maintaining the class has to map them back to their properties in their head. They should read as what they hold, with no change in behaviour.

Right now Intensity is a plain get/set over a double field called _I, and TransitionTime does the same over a long called _TT. Nearby fields like _isDimmable and _hasIntRamp are spelled out, so these two abbreviations stand out and make the class harder to scan. I'm renaming them to _intensity and _transitionTime so each private field matches its public property in camel case. This is part of a wider naming cleanup across the base classes, alongside the single-letter parameters being renamed elsewhere.

I'm deliberately not renaming _IScale or _TTunitMs. Their properties, IScale and TTunitMs, are abbreviated too, and the field names already follow them. The public surface stays untouched, so drivers and serialization keyed on property names are unaffected. I still need to check that nothing else in the class refers to _I or _TT directly. The TTdevice conversion probably uses TransitionTime, but I'll confirm. There's no behaviour to test, so a clean compile is enough.